The rotator's move and go-home routines each declare a local `response` that is assigned in the wait loop but never read. This dead variable triggers a compiler warning and misleads readers. The code should be tidied without changing behaviour.

Both wait loops, one after sending "GOSUB MOVE:" and one after "GOSUB GOHOME:", poll `_serialPort.ReadExisting()` and sleep 100 ms until the returned chunk contains "@". Each loop stores the chunk in a local `response` first. Nothing afterwards reads that variable, so it exists only as a side effect inside the loop condition. I want to remove it and test the `ReadExisting()` result directly. The call sequence is identical, and so is the sleep timing.

I'm deliberately keeping this to the cleanup. The comment already notes that there is no timeout, so an unresponsive board blocks forever. That is a separate problem and I'm not touching it here. For a test, I'd use a fake serial port that returns several chunks without "@" and then one with it, and check that both the move and go-home routines return only after that last chunk.